In the reference line list, the direction column shows nothing new when the geodetic system is set to the plane (utm) system. The direction text keeps whatever a recycled row held before, because that branch checks for jgd2000. The "Curved" filter and the curved-row layout also look for an enum member that no longer matches how curved lines are typed. The list should show the trimmed direction for utm, and it should handle and filter curved reference lines properly.

The switch on NaviService.NaviSettings.BasicSettings.GeodeticSystem in the list adapter fills vh.Direction from item.Props.TrimmedRefDirection only under GeodeticSystemEnum.jgd2000. Any other system leaves the previous text in the recycled view holder. That includes the plane system, which is now modelled as utm: other screens are moving their plane-system case to utm as well, one from jgd2011_zone5 and another from local. So under utm the list shows stale or empty direction text. Curved lines have the same kind of problem. Both the row-layout branch and the FilteredRefLineType.Curved filter compare RefLineType against RefLineTypeEnum.Circular, while curved lines are expected to match RefLineTypeEnum.Curved. As a result, curved rows miss their layout and the Curved filter probably returns nothing.

I'm retargeting the existing branches rather than adding a default case. A default case would mask the mismatch and would format a direction for systems where it means something else. The wgs84 path stays as it is. The Japanese comment above the utm case still mentions jgd2000 and needs a look. Any remaining references to Circular or jgd2000 elsewhere need checking too. A test should pin down three things: under utm, a bound row shows TrimmedRefDirection to four decimals; a curved item hides Slash1 and Direction; and the Curved filter returns exactly the curved items.